Polling and download in the SAT web-service request flow rely on inconsistent names for the request status. This file waits for, and downloads on, `SolicitudFinalizada`. The sibling SAT forms use other names, such as `EnProcesoDescarga`, `Terminado`, `En_Espera` and `Descargado`. The status set is being unified, and this screen must compare against the same "finished" state the rest of the flow uses. Otherwise verification never recognises a completed request and never downloads it.

Right now the verification loop calls `CLS_SATWSProcess.VerifyRequestWSSAT` and increments `reintento`. It keeps retrying while `reintento < 10` and either the result is null or `EstatusAuditaNET` differs from `SolicitudSAT.Status.SolicitudFinalizada`. Each retry shows a splash message and waits a minute. After verification, the caller downloads only when the status equals `SolicitudFinalizada`. The `SolicitudSAT.Status` enum is being consolidated across the SAT process forms, with `Terminada` as the finished state, so the old member is going away. If this file keeps the old name it probably stops compiling. Even if it did compile, it would wait on a state the verifier no longer sets.

The fix is a rename of the comparisons to `Terminada`: the in-loop check, the `while` condition and the post-verification download check. I'm keeping all three in step so the loop exit and the download decision agree. Another form in the flow also stops early on `Rechazada`. This file has no such early exit, and I'm leaving that behaviour alone here. I still need to check that whatever sets `EstatusAuditaNET` in `VerifyRequestWSSAT` now assigns `Terminada`. A test should show that a request reported as terminated ends the loop and triggers `ExecDescargarSolicitud`, and that other states keep polling until the retry limit.